Particle and UI layers are chosen everywhere by bare array indices, such as particle_manager[0], [3], [5], [6] and [7] and ui_manager[1]. Nobody can tell from a call which effect layer a burst goes to, and a mistyped index still compiles and sends effects to the wrong layer. I want every one of these lookups to say by name which particle type or UI layer it means, in the projectile code and in the player, enemy and menu code too. Each effect must land on exactly the layer it uses today, so nothing on screen changes.

In this file the projectile code reaches into global.particle_manager with literal indices. On death, the player weapons Lancer, Reflex, Spread, Vulcan, Hunter and Swarm spray glow dots from manager 0. The enemy shot types (Blaster, Boss, Coward, Hulk, Tank) put out rings from manager 3. Impulse does both, then calls global.CreateExplosion. The trail particles for the steered shots, including Swarm's every-other-update trail, come from manager 5. The hit burst in the collision path uses manager 0 again. None of these numbers says what the layer is. You have to know how the particle_manager array is filled to read them.

The same habit shows up elsewhere. The player death effect uses managers 0, 3 and 7 (PushParticles). The spawn fade-in and the enemy spawn use 6. The boss meter and the weapon list both go through ui_manager[1]. So this is a project-wide cleanup, not a fix in one file. The index-to-meaning mapping is 0 glow foreground, 3 ring foreground, 5 glow background, 6 spinner, 7 the background spin layer, and UI index 1 the back layer. I name those in ParticleType (PT_GLOW_FG, PT_RING_FG, PT_GLOW_BG, PT_SPINNER, PT_SPIN1_BG) and UILayer (UIL_BACK). The other members and where the arrays are built probably need a look too, so the enum order matches the order the managers are created in.

I index with an explicit cast, for example particle_manager[(int)ParticleType.PT_GLOW_FG]. C# does not convert an enum to int on its own. A cast keeps the arrays and every CreateParticles signature as they are. I could add an indexer or accessor on global that takes the enum, which would drop the casts. I could also use a set of const ints. But an accessor means changing how the managers are stored and touching more code than a rename needs. Const ints would not group the names into a type, so an int from anywhere would still be accepted. The cast is noisy, but each call site stays clearly the same as before.

The main risk is a wrong value. If an enum member's underlying number is not exactly the old literal, the effect quietly moves to another layer or draw order, or the index goes out of range. So I give the enum members explicit values, or at least check that the declared order puts PT_GLOW_FG at 0, PT_RING_FG at 3, PT_GLOW_BG at 5, PT_SPINNER at 6, PT_SPIN1_BG at 7 and UIL_BACK at 1. I also check each site against its old number and not just copy a neighbour. Here the trails were 5, not 0, and the easy mistake is to turn them into glow foreground.

Every remaining literal index into particle_manager and ui_manager across the project has to change the same way. That includes the spots named above, the menu's wave-end ring and SelectionFlash, and the boss dying sequence. I search for the bracketed numeric pattern so none are left behind. A mix of named and numeric lookups would defeat the point. Argument lists, running_slowly particle counts and colours all stay the same. Only the index expression changes.

A test should pin the enum's underlying values to the indices the managers are built at. It should also check that the particle_manager array length covers the highest member. Beyond that, behaviour should be the same as before. Firing each weapon type, killing enemies and bosses, dying and respawning, and opening the menu should give the same effects on the same layers. Spawning a boss should still create the meter on the back UI layer, and the boss's death should still remove it.